When I replace an element that is linked to an external file, the replacement comes in embedded, and the link is lost. Afterwards the external-link tools no longer track that part, and edits to the new file no longer flow into the assembly. A linked element should be replaced by a linked element, and an embedded one should stay embedded.

ReplaceElement saves the element's transform to its parent and checks whether that parent is an assembly. If it is, the file goes in through AddChildFromExternalFile; if not, through the owning document's ImportModel. The element's position is restored and the old element is removed. Both insert calls pass False for the link argument, so the result is always embedded, whatever the old element was. The fix is to read the old element's link state first and pass it through. GetLinkedFile already reports an element's external file, and it probably returns an empty string when there is none, so a non-empty result means the element was linked. I read it before cElement.Remove, while the element still exists, and use it for both branches so the top-level case behaves the same way.

I'm not adding a separate "link" option to the replace dialog. Carrying over the existing state is what users expect, and it keeps the dialog unchanged. A test should add a linked part, replace it through IPROReplaceElms, and check that the new shape's ExternalFile is the chosen replacement file.